The start window's player buttons ignore the play list kept by the mp3 tab. ListBox1 starts empty, and Previous and Next are shown even when there is nothing to step through. Starting playback fresh should use the saved list, skipping files that no longer exist. Previous and Next should be offered only while the list holds entries.

Today, when playback starts with lContinue = False, the code clears the playlist file with FuncoesMP3.LimparArquivoPlaylist and builds a new WMP playlist, "soundsToPlay2", from whatever ListBox1 holds. Nothing in this window fills ListBox1 from the list the mp3 tab saves, so a fresh start has nothing to build from. The mp3 tab records that list's path in mp3.ini, under the key "Playlist" in the "Configuração" section. I will add a small routine that reads this path with ReadIni from FuncoesMP3.ArquivoIniMp3. It loads the file as XML and takes the src attribute of every media element, keeping only paths that exist on disk. ListBox1 is cleared first, so calling the routine again does not pile up duplicates.

I call it at the top of the fresh-start branch, before the rebuild. That way the list reflects any edits made on the mp3 tab since the window opened, and resuming with lContinue = True keeps WMP's current playlist untouched. The window's load also calls it, so the buttons are right from the start. BtnAnterior and BtnProximo are enabled and made visible only when the list has items. Edge cases include a missing ini entry, an empty path, and a playlist file that no longer exists; each should leave the list empty and the buttons hidden. A malformed XML file would throw. It is probably caught by the surrounding Try/Catch in the play routine, but how the load path handles it still needs a look. A test should confirm that stale entries are dropped and that the button state follows the item count.